In the repeat-visit item picker of GameLogicFind, the local lists holding the level's items are named the opposite of what they contain: the one called "unused" holds items already played, and the one called "used" holds items not yet played. The summary comment has to explain this mix-up. The code works, but it is easy to misread and to "fix" the wrong way, which would break which items players see again. I want the names to say what the lists hold and the comment cleaned up, with no change in which items get picked.

AddRandomItemsToSelectedItems reads the played image names for the active scene and calls ItemsHelper.SplitItemsObjsByImageNames with allActiveItems and two lists. The summary comment says the split fills the third argument with played objects and the fourth with unplayed ones. So unusedObjs ends up holding played objects and usedObjs holds unplayed ones. The logic then shuffles the played list. If the unplayed list has at least maxItems entries, it takes its first maxItems. Otherwise it builds allObjects with unplayed first and played after. The behaviour matches the comment. Only the names are inverted, so every reading needs a mental swap, and the comment spends a sentence warning about it.

The fix is a pure rename: playedObjs for the third argument and unplayedObjs for the fourth. Every use follows, including RandomizeList, the Count check against maxItems, the GetRange, the grouping comment and the two AddRange calls. I won't reorder the arguments or touch the helper's signature. That would spread the change into other code, and other callers probably depend on the current parameter order. That still needs a look before anyone considers it. With honest names, the sentence in the summary that explains the swap can go. The rest of the description still holds as written.

Nothing observable should change. The same list is shuffled, the same count is compared with the same >=, and allObjects keeps unplayed before played. A regression test should pin this down. With enough unplayed items, all maxItems picks come from unplayed names and get added to playedItemsNames. With too few, every unplayed item appears before any played one in the candidate order.